A mover that starts without an assigned path throws when it tries to read the waypoints, even though it only needs to do temporary moves. Temporary moves also run at the wrong pace when stepped outside the fixed-update loop. Movement should stay stable and frame-rate consistent in both cases.

Right now, the path setup in PathMover kills any existing tweenPath and then goes straight to `path.arrWayptInfo.Select(...)`. When `path` is null, that dereference throws. Some movers only ever do temporary moves toward `curTargetPtInfo`, so a null path is a legitimate state and not an error. I'll return early once the old tween is killed. That still clears any stale tween, which is safer than wrapping the whole method in a guard or requiring callers to supply a dummy path. Anything that later reads the measured path length or tween state should probably get a check that it copes with them never being set.

The temporary move steps with `Vector3.MoveTowards` using `Time.fixedDeltaTime`. If this code runs per frame instead of in FixedUpdate, the speed is tied to the frame rate. I'll switch it to `Time.deltaTime`. The arrival radii stay as they are: 0.1, or 3 above speed 40. A test should confirm that a mover with a null path can do a temporary move without errors, and that the distance covered matches `owner.Speed * fSpeedRate` per second at different frame rates.